Several local variables in the customization code have confusing or misleading names. For example, the workspace comparer stores its first argument in a variable numbered "2", and macro-reference registration uses a cryptic abbreviation. This makes the logic easy to misread. The names should describe what the values are, with no change in behavior.

In the workspace name comparer, `ws2` holds `obj1` and `ws1` holds `obj2`, and the code then compares `ws2.Name` with `ws1.Name`. The result is an ordinal, ascending comparison of obj1 against obj2, but the reversed numbering suggests the arguments are swapped or the sort is descending. Swapping the numbers would fix the mismatch. I prefer `first` and `second`, because they state the argument role directly and I keep the comparison order exactly as it is. In `AddMacroRef`, the `IReference` cast is called `est`, which tells the reader nothing. `reference` fits, and I update the comment that mentions it. The null checks and their order stay as they are, so a null element, or a reference whose MacroID is null, still registers nothing.

This is part of a wider cleanup of similar names in sibling files. Where a misspelling sits in a public member such as `IsRooloverTooltip`, I rename only the private field, so callers are not broken. Existing tests should pass unchanged. A test worth pinning checks that the comparer still orders "Zeta" before "alpha", and that AddMacroRef ignores a null element and a null MacroID.